The admin tool's data-access code is full of small leftovers that make it harder to read and review. Strings are converted to strings again, byte buffers are allocated and then thrown away, variables are set to null just before being reassigned, and a temporary exists only to feed a debug print. None of this changes what the tool does, but it clutters every error handler and queue-send path. I want these spots tidied so the code says only what it means, with identical behaviour: same messages, same queue payloads, same database parameters.

The class opens the database, reads user rows and pushes text messages onto a queue. Nearly every catch block passes `ex.Message.ToString()` to `MessageBox.Show`, `Debug.WriteLine` or `clsCommonFunction.fnAppendText`. `Message` is already a string, so the extra call only copies the reference. The send helpers all do the same two steps: `new byte[1460]` into `msg`, then at once `msg = System.Text.Encoding.ASCII.GetBytes(...)`. `GetBytes` returns its own array sized to the input, so the 1460-byte buffer is garbage the moment it exists. It never caps or pads the payload.

I keep to a cleanup and do not pull the repeated open-queue-encode-send pattern into a shared helper. The code suggests that refactor, but some callers ignore the result of `bSendDataToQueue`. Others set `sErrMsg` from it, and the dealer loop throws "Unable To Send User Download For UserId : " on failure. Merging them would need care about those differences, and this pass is meant to change no behaviour. So each site keeps its shape and declares `msg` directly from `GetBytes`. Since the old buffer was always replaced, the bytes sent are exactly what they were, including for strings longer than 1460 characters, which were never truncated before either.

In the user-list reader loop, `sUserData = null` comes just before `sUserData = new string[...]`, so it is a dead store. The local `sss` exists only to be printed. I print `MGDBReader.GetSqlValue(10).ToString()` directly instead. The comparison against "1979-12-31 23:59:59.000" still calls `GetSqlValue(10)` on its own, so the reader is hit twice for that column, as before. I leave the debug print itself in place.

One spot needs more thought: `Convert.ToString(clsConstants.gnOCDealerId) ?? ""` for the `@DealerId` parameter. If `gnOCDealerId` is a string, `Convert.ToString` hands back the same value, null included, so `gnOCDealerId ?? ""` is equivalent. If it were some other type, dropping the conversion would change what `AddWithValue` receives, or `??` would not compile. It is probably a string given how it is used, but I still need to check its declaration in `clsConstants` before relying on that.

The same pattern runs through the other forms, and I tidy them together so the codebase is consistent. In the user list form, `txtUCode.Text` loses its `Convert.ToString`. The user code pulled from a `string[]` loses its `(string)` cast. `lblUserCode.Text.ToString()` becomes plain `.Text`. An empty `lstViewUserList_KeyPress` drops its unused `keypress` local. In the threshold form, `txtThresholdLimit.Text.Trim().ToString()` becomes `Trim()`. `Convert.ToInt64` still throws on non-numeric text, so its catch path is unchanged. The unit-conversion form drops `new string[10]` initialisers for `arrData`, which is presumably assigned before it is read; I need to confirm that so it still compiles. The about-style title code drops `ToString()` on `asm.Description` and `const_XMLAdmin`. Further files likely carry the same idiom and deserve the same check.

There is nothing new to test, so tests should confirm that nothing moved. The strongest check is on the queue: for a given logoff or user-download string, the byte array handed to `bSendDataToQueue` should match the ASCII encoding of that string, length included. For `@DealerId`, one check should use a set dealer id and one a null id, expecting the value and "" respectively. Error paths should show the same message text as before, and a user row whose expiry column holds the 1979 sentinel should still display "NA".